The payment schedule detail repository throws a NullReferenceException when it cannot find what it looks for. This happens when no detail model is found for the request, when no stored row can be resolved, or when the order master list yields no master. Callers should get a null result in these cases rather than a crash. Separately, the API business objects are written back to session under a key built by hand, and that key should match the one used to read them.

Several places in this repository assume a lookup succeeded. After the search for paymentScheduleDetailModel, the code builds a session key from paymentScheduleDetailModel.ViewModelGuid without checking whether the model is null. Later, storeObj is resolved inside branches that can leave it null, and then storeObj.ViewModelGuid is assigned unconditionally. The same pattern shows up where orderMaster comes out of orderMasters: orderMaster.Details.Expand().Find(...) runs even when no master was set. Each of these throws instead of telling the caller that nothing was found. I'll add an early return of null right before each dereference. I won't invent defaults or throw a custom exception, because returning null is the simplest signal. The callers probably still need checking to confirm they handle a null return.

The write to session uses sessionKey + "_APIObj" directly, even though apiBusinessObjectKey already exists in scope. It is presumably the same key used elsewhere to read orderMasters back. I'll use that variable so the read and write cannot drift apart. Tests should pin down three things. First, a missing detail model returns null. Second, an unresolved stored row returns null. Third, orderMasters stored in session can be read back under apiBusinessObjectKey.